Saving several records in one pass fails or writes wrong values after the first record. Opening the cash drawer over the serial port ignores the command string the caller passes. A "No Set" print mode still runs its fallback when the smart POS mainboard cash box is configured. All three should behave correctly.

The insert code builds a fresh SQLiteParameter array for each dto and calls AddRange on the same command. That command is probably reused across loop iterations, so parameters pile up and later executions see duplicate names. Clearing the command's parameters right before AddRange is the smallest fix. It is cheaper and less disruptive than creating a new command per row, and it keeps the shared transaction intact. The same pattern sits in the other business classes and gets the same fix. A test should insert at least two rows in one call and check that every row has its own values.

In the comKU branch, mcode is split from CommBusiness.sysCashBoxScreenParam.OpenCashierBoxCmd, so the strMsg the method receives is never used. I switch the split to strMsg so the caller decides which bytes to send. The existing mcode.Length > 1 check still guards a malformed string. For the printer branch, the "No Set" path probably should not run its fallback when sysElecParam.ElecName is "智能pos主板钱箱", since that device drives the drawer itself. I add that condition rather than changing PrintMode handling elsewhere.